The level scenario loader and saver in the JALTETOR namespace no longer compiles against the current campus and room APIs. It still refers to the older shapes of rooms, floor areas, game items, definition databases, grid coordinates and the game singleton. Because of this, levels cannot be loaded into the game or the editor, and scenarios cannot be written back. The loader needs to build again and keep its behaviour: plots, rooms, landscape and items should be restored as before, definitions should still be looked up by ID, and the editor handle set-up should be unchanged.

Right now the scenario code still treats a `FloorAreaInstance` as if it were a room and a landscape. It adds `floor` straight into `_loadedRoomInstances`, which is a `List<RoomInstance>`. It assigns `plot` directly to a `Landscape`. It calls static members on `Room`, `Floor.FloorAreaInstances` and `Game.Get()`. It types spawned items as `GameItem` or `BaseItem`, and it reads definition IDs through `.Id`. None of these line up with the current types. Floor areas now expose their room through `Room`. `Game` is reached through `Instance`. Items are `GameItemInstance`. `GetPlotRecordTiles()` returns a `GridArray<bool>` rather than a `TileArray`.

The cause is a rename and reshape of the model underneath this file, not a change in what loading should do. So my goal is a mechanical port. Each call keeps its meaning and only goes through the new member. Where a floor area was standing in for a room, I pass `floor.Room` instead. Where the plot was standing in for its landscape, I use `plot.GetLandscapeConfigForCurrentLayer().Landscape`. I need to confirm that this is the layer actually being loaded, since the editor and runtime paths both pass `plotLayer` separately. Iterating floors becomes `CampusState.Get().FloorAreas`. The room anchor comes from `floorArea.Anchor` instead of reaching into `GridArray._Anchor`.

The definition databases on `LevelScenarioContext` are currently generic `IDefinitionAssetDatabase<T>` fields. The context is filled from `NameManager.Get().DefinitionDatabase`. Elsewhere the file already uses `CampusState.Get().GetDefinitionDatabase()` and casts its result to `GameItemDefinition`. Making the fields a plain `DefinitionsDatabase` and casting in `GetRoomDefinitionFromID` and `GetItemDefinitionFromID` keeps one source of definitions. It also matches the pattern already used in `RuntimeInstantiatePlotActivationItems`. Keeping the generic interface would mean wrapping the campus database just for this file. The downside of the cast is that a wrong-kind ID fails at runtime instead of at compile time, so a test should cover a bad ID.

I also need to fix several smaller things:
- `GridCoord.Zero()` becomes `GridCoord.zero`.
- Coordinate indexing moves from `.x/.z` to `.X/.Y` in the plot-blocker loop.
- `ETileType.Wall` becomes `EPlotTileType.Wall`.
- The layer bound in the asserts becomes `EPlotLayer.NumLayers` instead of `Max`.
- The owning-item cast on `_DesiredSubRoom` becomes `GameItemInstance`.
- `ItemValidationManager.AllItemInstances` is now a `List<GameItemInstance>`.

The two terrain array classes need a parameterless constructor and one that takes an `Array`, forwarded to the base by cast. The cast will throw if the array has the wrong element type or rank, which is acceptable for serialized data. Other files have to supply the helpers this file now expects. These include `SpawnCubicleStartingSlotItemFromDefinition` and the plot-record helpers in a partial `LevelScenarioV2`. The `RoomInstance` statics for async meshing and `AreConnectingAndNotPhysicallyConnected` still need a check that they exist with the same semantics.

There are edge cases to watch. First, `floor.Room` may be null for a floor area without a room. That would put nulls into `_loadedRoomInstances` and break later item validation, so I'll check how that list is consumed. Second, the `Landscape` reached through the current layer config may differ from the passed `plotLayer` in the non-base layer cases. Third, in `ApplyToLevelAsync` the `AsyncMeshingActive` flag is set but, from what I can see, never cleared. I'll leave that alone here.

For tests, I'd pin down three things. Loading a saved scenario should produce the same plots, rooms, item counts and landscape cells as before. Definition lookups by room ID and item ID should return the right types. A save-then-load round trip should preserve `DefinitionID`, `Anchor` and tile arrays, including the wall-tile clearing in the corridor connection path.